The gameplay scripts carry small pieces of noise that make them harder to read and that IDE or analyzer warnings keep flagging. There are unused local variables, explicit casts that the language already does implicitly, odd literals like `-0`, and declarations split from their assignments. I want these cleaned up across the behaviour scripts without changing any gameplay behaviour, so real warnings stand out.

In JumperBhr's airborne branch, a local `velocity` is read from `selfRigidbody.velocity` and probably never used there, while `FixedUpdate` declares its own `velocity` separately. The facing check compares `faceX < -0`, which is the same as `faceX < 0` for floats. `transform.position` is cast to `Vector2` explicitly even though Unity converts Vector3 to Vector2 implicitly. `footCount` is declared on one line and assigned from `BoxCastNonAlloc` on the next. None of this is a bug. It is only noise, so I'll fold the declaration into the assignment, drop the cast and the unused local, and write the literal as plain `0`.

The same patterns show up elsewhere, so I'll handle them together. JumperBhr1 has the same unused `velocity` and `-0`, and JumperTeacher has the same cast. BlackFollowerBaseBhr subtracts Vector3 positions into a Vector2 with a cast. BlackCrossBhr has `-0.0f`, and BlackFollowerBhr uses a raw degree-to-radian constant where `Mathf.Deg2Rad` reads better. The DOTween extension's getter and setter lambdas can use the implicit conversions too. The one thing to confirm is that removing the `velocity` local doesn't break a later reference in that scope. Beyond that, gameplay should behave exactly as before, so a compile plus a quick play-through of jumping, facing flips and followers is enough.